The Recipe tests still carry a check that the copy constructor gives an equal but independent deep copy. That check is not wanted in the suite any more, which is being trimmed along with other test files. The tests on comparison order should stay as they are.

Today CopyConstructorGivesIndependentEqualObjects builds a recipe with Sample() and copies it with new Recipe(original). It asserts that Compare returns 0 and that endpoint_ and sector0_ are different instances. It then changes copy.endpoint_.port_ and copy.sector2_.damping_ and checks that the original still holds 4000 and 0. The test reaches straight into the recipe's fields and ties the suite to the copy constructor's deep-copy behaviour. That behaviour is probably not something the suite needs to pin down now. I am deleting the test outright rather than rewriting it, and I am not adding a replacement.

Sample() has to stay, because CompareDecidesInPriorityOrderWithTagLast still uses it. Other test files may refer to RecipeTests.Sample too, so that is worth a look. When I delete the method, I need to be sure its [Fact] goes with it and the next test keeps its own attribute. The class must still build, and the remaining comparison tests should pass unchanged.